The first time a player opens the shop, the package tab should be showing its package rows, but today nothing on it gets filled in. Only after switching to another tab and back does it come right. The shop has to show its packages from the very first open. The shop tests should also match what the game really does now. On the way in, the login reward board and the item popup have to be closed. On reaching stage 30, the rebirth story is told before the rebirth present. On a hot-time day, the event icon shows today's event.

UiShop remembers the tab it last showed in lastMenuType, and SetMenu skips the work when asked for the tab it is already on. Package is the first member of UiShopMenuType, so a fresh lastMenuType already equals Package. The first SetMenu(Package) on opening therefore returns early and the package rows are never built. I prefer to give the enum a first value that means "no tab yet" over dropping the skip. The skip still saves a rebuild when a player taps the tab they are on. Resetting lastMenuType on every open would also work, but it is easier to forget, and the default would still be a real tab.

Putting a value in front moves the number behind every existing member. Anything that casts UiShopMenuType to an int, indexes an array with it, or stores it in save data probably needs a look. So does any switch that assumes Package is the default.

The shop test has to reach the shop the way a player does. It goes past the tutorials, closes UiLoginReward and then UiItemsGet, clicks the shop button, and checks that the screen already holds "[row3]" before touching any tab. The InShop helper probably hid exactly this path. While I am in these tests I am also bringing two others in line with the game. In the rebirth-present test, UiRebirthScenario shows message 37030 first and has to be dismissed with BtnOk before UiPresent_StoryRebirth3 appears. The hot-time test should check, before moving the date, that UiHotTimeEvent's icon is active and that its label reads "expedition x2" for today's row.